When `TryReset` gives up because no 'v' reply arrives within the timeout, the read it started in the background keeps running on the serial port. It only stops once a 'v' eventually shows up or the object is disposed. Meanwhile it competes with whatever the caller does next, such as a retry or the login exchange, and can swallow their replies. It also leaves the port's read timeout changed. A false return from `TryReset` should mean the reset attempt is over: no read from it is still pending and the port is free for the next operation.

`TryReset` writes "^" to the port and queues a thread-pool work item that calls `TryReadTo("v")`. When that succeeds it sets `finishedRead`, which the caller presumably waits on for `timeout` ms. If the wait times out, the method just returns false, and its own doc comment admits that the queued read carries on. `TryReadTo` loops on `while(!Disposing)`. It treats every `TimeoutException` as a reason to go round again, so the only exits are the value arriving, an IO failure, or disposal. Because the worker is never told the caller has given up, it goes on reading the port indefinitely. It can take bytes meant for later calls, and it keeps `SerialPort.ReadTimeout` swapped to `SerialPortReadTimeout`, which is probably only restored once the loop ends.

`Disposing` is the obvious existing exit, but it means teardown and cannot be reused for a single abandoned reset. I'll add a separate `volatile bool stopReading` to the loop condition. On the timeout branch `TryReset` sets it, waits for the worker to actually finish, then clears it so later reads behave normally. Simply raising the flag and returning would still let a read overlap the caller's next step. So I'll add a second `ManualResetEvent`, `workerDone`, and set it in a `finally` inside the work item so the wait can't hang if `TryReadTo` throws.

The stop isn't immediate. The loop only checks the flag between reads, so after a timeout `TryReset` may block for up to roughly one `SerialPortReadTimeout` more. A 'v' landing in that window can still set `finishedRead`, which is harmless because nobody waits on it any more. Since the flag belongs to the instance, two overlapping `TryReset` calls would interfere, so the class probably still relies on callers not doing that. The doc comments on `TryReset`, `TryReadTo` and the catch block need to say that a stopped read also ends the loop.

A test should use a fake `ISerialWrapper` that never yields 'v'. It should check that `TryReset` returns false, that no further reads hit the fake after it returns, and that the read timeout is back to its previous value. A second case should check that a later `TryReset` whose fake does return 'v' still succeeds, which confirms the flag was cleared.